On the payment gateway screen, the "please accept the terms and conditions" and "I accept the terms and conditions" texts stay in the default language when a customer uses another language. The other payment texts are translated from the configured translations. These two should be translated the same way, so the checkout isn't half-translated.

In the payment gateway resources, CargarTraducciones walks through each text field and replaces it with config.DameTraduccion, passing the current value as the fallback plus a numeric code and the language code. The last entry is _TextoPagoReembolsado with code "415", and then it delegates to ReciboBancario. The two terms-and-conditions fields, _TextoAcepteLosTerminosYCondiciones and _TextoAceptoLosTerminosYCondiciones, are never passed through DameTraduccion, so they keep their default values whatever the language. I'll give them the next codes, "416" and "417", and add them in the same way. Passing the current value as the fallback keeps the defaults when no translation exists, and that matches the existing entries. The translation configuration needs entries with those codes, and that data probably still needs checking.

The test builds a ConfiguracionTraducciones with English entries for 415, 416 and 417. It loads them into a fresh RecursosPasarelaDePago with "en" and asserts all three properties. Including 415 checks that adding the new entries leaves the existing refunded-payment text working.